When no sales company is selected, the sale-instance query clears the wrong grid. The right grid is emptied, and the left grid still shows rows from the previous company. The left grid, which holds these results, should be cleared so it never shows stale data.

In GetSaleInstList, a cobSalCorp value of zero skips the service call and binds an empty BindingList<SaleInst> under "SALEINST_UI_ALDEREL_SRH_021". The problem is that it binds to dgvQueryR, while a real query puts its result in dgvQueryL. The existing comment admits the mismatch. So switching back to "no company" leaves the left grid with stale rows and wipes the right grid for no reason. The fix is to clear dgvQueryL in the zero branch with the same data key, so the empty case matches where the results normally go. I'm not adding a second clear of dgvQueryR: this method never fills it, and whatever feeds the right grid probably handles it separately.

A sibling form has the same GetSaleInstList with the same wrong grid, so it needs the identical fix. A test should select a company, load rows, then set the combo to zero. It should check that dgvQueryL is empty, that no proxy call is made, and that dgvQueryR is untouched.